On the change-password screen, if the security question cannot be fetched (for example while offline), the question layout and submit button still appear with an empty question, so users can submit an answer to nothing. Keep them hidden until a question actually loads. Also stop the fetch from blocking the UI thread.

Right now the background task gets the current user and then calls `ValidateEmail` inside the `RunOnUiThread` block. That makes the UI thread wait on a service call. The same block also makes `securityQuestionLayout` and `btnSubmit` visible no matter what comes back, and only sets the question text when `mForgotPasswordResponse` is non-null. So a null response, which is probably what happens offline, leaves an answer field and a submit button under an empty question. I'll move the `ValidateEmail` call to just before `RunOnUiThread`, so it runs on the background task. The UI block then only hides the progress and, inside the null check, shows both views and fills `securityQuestionEt`. With a null response nothing becomes visible after `HideProgress`.

I'm not adding a separate error path here. Whatever dialog or message appears offline presumably comes from elsewhere and still needs a look. The UI test should cover both cases. With the network off, opening change password must show no `btn_submit`. After dismissing the offline "OK" dialog, going back and turning the network on, the question should load and the existing wrong-answer and correct-answer flow should still pass.